Servant equipment operations (game command 233) arrive at the server as an empty packet holding only the command code, so the server cannot tell which servant, slot or operation is meant. The command should carry the arguments its client-side sender supplies, in order, so these operations work.

Right now UEGSC2SServantEquipOp is a bare UEGSCmd constructed with code 233. Its comment says it carries nothing beyond the command code. It has no fields and does not override Marshal, so only whatever the base writes goes on the wire. The matching UEC2SCmd sender takes op, servant_id, slot, param, use_protect and bless_item_num, and the server probably expects them right after the code. I am giving the class public fields with those names and types. Marshal calls base.Marshal() first and then writes each field through OctetsStreamLE in the sender's argument order. I am keeping the field order exactly the same as the sender's parameter order instead of grouping fields by type, because the server reads them by position. I am also correcting the comment.

The same treatment applies to the other commands that are still empty. PlayerFeedServant and Engaged gain fields. Argument-less commands such as PlayerMidas only get a Marshal that passes the base stream through, which keeps them all uniform. One thing I still need to check is how the bool is encoded. I need to confirm that the marshal overload for bool writes the width the server expects, probably a single byte. A test should marshal a populated instance and assert the exact byte sequence: the command code, then four little-endian ints, the bool, and the final int.